The sent and returned XML file paths that this lookup produces come out wrong when the XML directory is given as a relative path: the directory part seems to appear twice. Callers need paths that point at the files that actually exist on disk.

Right now, when an entry of xmlFilesInDirectory ends with functionName plus "_cs.xml", and the next entry ends with "_cr.xml", the code builds both paths with Path.Combine(xmlFileDirectory, entry). I still need to check how the array is filled. If it comes from something like Directory.GetFiles, each entry probably already starts with the directory. With an absolute directory, Path.Combine drops its first argument because the second one is rooted, so the result only works by chance. With a relative directory, the prefix is added a second time and the path points at nothing.

The smallest fix is to use each entry as it is for sentFilePath and returnedFilePath. The other option is to store bare file names when the array is built. That touches more code, and the EndsWith matching works the same either way. I need to confirm that no other caller fills the array with bare names, because this fix would break that caller.

The known problem of a sent file being the last entry stays out of scope. A test should run a relative directory and an absolute one, and check that the returned paths equal the real file paths and that those files exist.